When term data is reloaded, the derived lookups (sort keys per entry, maximum term counts per language, manual candidates) keep returning results built from the rows that were loaded earlier. After a reload, every lookup should reflect only the newly loaded rows.

Load clears `_cache` and then refills it from the rows, so the main term cache is a full replace. The lazy follow-ups `_sortKeysByEntry`, `_maxTermCountsByLang` and `_manualCandidates` are built on first access and then kept. Load never touches them, so once any of them has been built, a later Load leaves it pointing at data derived from the old rows. The doc comment even records this as current behaviour. Since they are nullable and built lazily, the simplest fix is to set all three to null right after `_cache.Clear()`. The next access then rebuilds them from the new contents, and I don't need to rebuild them eagerly or add a version counter. I also need to rewrite the summary comment so it says the caches are reset.

One case to consider is a reload before any first access. Nulling an already-null field is harmless. Whether these fields are touched from several threads still needs a look. A test should load one set of rows, access each lazy result, load a different set, and assert that all three results reflect only the second set.